Player respawn still builds its vitals and status-effect components from the old CombatCore Stats and Status types. The rest of the simulation is moving these components into BrileTec.Simulation.Combat. Respawn should produce the simulation's own component types so the player state stays consistent and compiles against them.

On respawn the spawning code rebuilds the player's vitals at full MaxHealth with new CombatCore.Stats.VitalsComponent. It resets status effects with CombatCore.Status.StatusEffectComponent.Create(). The attack phase already uses BrileTec.Simulation.Combat.AttackStateComponent. Across the simulation the vitals and combat-stats types are being moved to BrileTec.Simulation.Combat: the build cache, the input system, the world restore handler and the test fixture all switch to that namespace. The player's Vitals and StatusEffects properties probably now use those types as well, so these two constructions have to follow or the assignments stop compiling.

I'm keeping the fully qualified names rather than adding a using, to match the style already in this block. I still need to confirm that StatusEffectComponent.Create exists under BrileTec.Simulation.Combat, since CombatCore.Status is still imported elsewhere. Behaviour should not change: the respawned player still gets full MaxHealth as current health and an empty status set. A respawn test should assert exactly that.